In RoleRelatePanel, the two branches that fill in the role's stat labels each build the level text in a throwaway local and then assign it, while the life and bullet labels are set directly. Tidy this so all three labels read the same way, with no change in what is displayed.

In both branches, one where the role is at or past the maximum level and the buy button is hidden, and one where Morelevel shows the remaining levels, the code builds "x" + Hconfig.level into a local tmpText. A blank line follows, and it then assigns that local to curLevel.text. The next two lines set curLife.text and curBullet.text directly from Hconfig.life and Hconfig.bulletSize. The local is used once and adds nothing, and it makes the level label look as if it needs special handling.

I'll assign the concatenation straight to curLevel.text in both places so it matches its neighbours. Behaviour is unchanged because the same expression is evaluated and assigned. Hconfig.level is still used, not the clamped local level, which keeps what the label shows today. Nothing else depends on tmpText, since each is local to its own block. A quick check that the label still reads "x" plus the level in both branches is enough.